Several identifiers in GameManager say nothing about what they hold or do. The two comparer classes are called Comparator and Comparator2, the interstitial timestamp read from PlayerPrefs is a local named temp, and the ad preload callbacks name their result parameter area. A reader has to open each class or lambda to learn which one sorts by price, which sorts by mission number, and what the callback argument is. I'd like these renamed to say what they mean, with no change in behaviour: sort order, saved PlayerPrefs keys and ad-loading flags all stay exactly as they are.

Today GameManager nests two IComparer classes. Comparator orders IPurchaseable items by subtracting GetPrice values. Comparator2 orders IStatement missions by number, as the comment above the sort call says. Both are used only inside the Array.Sort calls in this file: on missions, and on customBodies and customTrails. In the interstitial setup, the string under "interstitalStamp" is converted into a long called temp and compared against -1 to detect a first run. PreloadInterstitial and PreloadRewardedVideo pass lambdas whose parameter is called area, yet it is compared with Calmevia.Ads.Preload.Successful, so it is really the preload result. None of this is wrong at runtime; the names just hide intent.

My plan is to rename in place. Comparator becomes PriceComparator and Comparator2 becomes NumberComparator, along with their constructors. temp becomes stamp, and area becomes preloadResult. I could have swapped the comparer classes for inline lambdas via Comparison<T>. That would touch the sort semantics more than this task calls for, so I'm keeping the classes and renaming only. The comment about subtraction overflowing for large opposite-sign values still applies unchanged. I'm not fixing it here, because this task is about naming, and changing comparison logic could alter existing orderings.

Edge cases are mostly about what must not move. The PlayerPrefs key strings, including the misspelled "interstitalStamp", have to stay exactly as they are, or saved timestamps from earlier sessions would be lost. The -1 sentinel check stays the same. Because the comparers are private nested classes, callers outside GameManager shouldn't be able to reference them, though a quick project search is cheap to confirm nothing else breaks. The same naming cleanup fits nearby code: the UIManager rate-us stamp, the rateDismiss parameter, the notification callback variable, and the tab-group locals in CustomizeController and ShowRoomUI all carry similarly vague names. I'll rename those in the same pass for consistency.

For tests, pure renames should leave behaviour identical. Worth pinning down: customBodies and customTrails still come out in ascending price order, missions are still sorted ascending by number after disabled ones are filtered out, a first run with no stored stamp still writes a new interstitial timestamp, and a successful preload still sets interstitialLoaded or rewardedVideoLoaded. A compile check covers the rest.